In the episode menu of WatchView, one name, `item`, is used both for each queued episode and for the filter's parameter. That makes the code hard to read and easy to break when edited. I want it to read plainly, with the menu working exactly as it does now.

In the "episode" case, the foreach walks `_embyQueue` filtered by a lambda whose parameter is also called `item`. For each episode it adds a menu entry labelled with the season number and `ContinueWatchingTitle`. The entry's click handler calls `LoadEpisodePageAsync(item.Id, true)`, and the entry is checked when `item.Id` matches `_playingEmbyItem?.Id`. It compiles, because the lambda parameter and the loop variable live in different scopes. Still, a reader has to work out which `item` each use means, and any later edit near here can easily pick the wrong one.

I'll rename the loop variable to `episode`, which says what it holds, and the filter parameter to `queued`, so no name is reused. This is purely a rename. The label format, the async handler and the checked condition keep their meaning. Each handler still captures its own per-iteration variable, so clicking an entry loads that entry's episode. A test should check that the menu lists only Episode items with the same labels and the same checked entry, and that each click loads the right episode id.